The native interop declarations in this class give every parameter a placeholder name such as p0, p1 or p2. The doc comments then have to say things like "p6 receives the byte count written to p4", which can't be read without counting positions. Anyone checking these signatures against the Windows API reference, or calling them, has to map positions by hand, and mistakes are easy. The parameters should carry meaningful names, and the comments should read naturally. Marshalling and runtime behaviour must stay exactly as they are.

Every extern method here, from LoadLibraryExW and FreeLibrary through CreateFile, DeviceIoControl, QueryDosDevice, GetAdaptersInfo, the two GlobalMemoryStatus calls and the three ACL/security functions, declares its parameters as p0 upward. The DllImport attributes, the types, the [In]/[Out]/ref/out modifiers and the MarshalAs on LoadLibraryExW's first argument are what actually drive marshalling. The names carry no meaning at runtime. But several summaries lean on those names: the DeviceIoControl note about p4, p5 and p6; the QueryDosDevice note about p1 and p2; the GetAdaptersInfo two-call pattern; the LocalFree notes for SetEntriesInAcl and GetNamedSecurityInfo. Each is a puzzle until it is lined up against the parameter list.

I'm going to use the parameter names from the Win32 documentation: lpLibFileName, hFile, dwFlags, hObject, lpOutBuffer, nOutBufferSize, lpBytesReturned, pObjectName, ObjectType, SecurityInfo, ppSecurityDescriptor and so on. That includes their odd casing, like OldAcl, NewAcl and ObjectType. I considered converting them to ordinary C# camelCase, but keeping the documented spelling means a reader can put a declaration next to the API reference and match it name for name. That is the main point of the change. In the sibling file, NetApiBufferFree's lone pointer is getting the plain name buffer. For a single-argument private call, a descriptive lowercase name does the job just as well, so I'm not forcing one convention across both files.

With real names in place, the comments get rewritten to use them. The SetNamedSecurityInfo summary no longer needs to say which argument is the object type, because ObjectType says so itself. It keeps only the point that SecurityInfo selects which of psidOwner through pSacl are applied. The GetNamedSecurityInfo note becomes "ppSecurityDescriptor owns the ppsidOwner to ppSacl pointers". The other summaries stay as they are: GetSystemMetrics, GlobalMemoryStatus(Ex), the CreateFile handle-truncation note and the ExplicitAccess layout note. I'm leaving every type and modifier alone, so this stays a pure rename.

The one way a parameter rename can break callers is named arguments. These methods are public, so any call site written with named arguments would stop compiling. I need to search the solution for such calls before assuming it is harmless. Positional calls are unaffected. Reflection over parameter names is the other thing worth a quick search. I don't expect any, but it is cheap to confirm. Binary compatibility for compiled consumers doesn't depend on parameter names, so already-built assemblies are fine.

Two edge cases deserve attention. First, the new names make some mismatches easier to notice. GetNamedSecurityInfo's ppsidOwner, ppsidGroup and ppSacl are declared as by-value [Out] IntPtr, while ppDacl and ppSecurityDescriptor are out. That difference is now visible from the names alone, and it deserves its own look rather than being folded into this change. Second, CreateFile still returns int, and CloseHandle and DeviceIoControl still take int handles, so the truncation warning in the comment remains accurate and necessary.

There is no behaviour to test beyond "nothing changed". The build must succeed, and whatever existing tests exercise these wrappers must pass unchanged. If I want a guard against regressing to placeholders, a small reflection test over this class's extern methods can assert that no parameter name matches p followed by digits. The same test could check the sibling file's NetApiBufferFree. I'd keep that test narrow so it doesn't pin exact spellings.